The carried-item types have piled up overlapping names for the same thing: Dishes and DirtyPlate, EmptyDishes and PancakeEmptyPlate, Nothing and None. Because of this, the waiter's state can drift from what interactions such as the dishwasher and the cabinet expect. The waiter should use one clear naming per item and state.

When the waiter cannot deliver food or put it on the counter, it marks the plate dirty and sets plateCarrier.type to Dishes. It then turns the plate empty and sets EmptyDishes. When it drops a glass, it sets DirtyGlass. Meanwhile PutPlateInDishwasher asks for DirtyPlate, CleanSeat produces Dishes, and the cabinet accepts PancakeEmptyPlate. So the same dirty or empty plate goes by several names, and whether they match probably depends on their underlying values. I am moving the waiter onto the grouped names: Plate.Dirty, Plate.Empty and Glass.Dirty. That way the type it sets is exactly the one the dishwasher and cabinet interactions check for, with no parallel aliases left to keep in step.

I am also dropping the `using Order = Interaction.Order` alias. I still need to confirm that `order` and ReturnOrder still resolve without it. Glass saves its type as an int, so renumbering may break older saves, and that needs a look. A test should check two things. First, a food plate that cannot be delivered ends as Plate.Empty. Second, a dirty glass carries Glass.Dirty and is accepted by PutPlateInDishwasher.